Each of our UI test classes carries its own private copy of the same helpers: the timer-driven job runner, lookups for open forms and controls, the PDF-folder scan, the polling wait and the age calculation. The copies have drifted. They recover from a failed step in different ways, they wait on different terms, and some callers ignore whether a wait succeeded. The classes should share one set of helpers that behaves the same everywhere. The scenarios in the class-session tests should keep checking exactly what they check now, with no private duplicates left behind.

This class keeps a private set of helpers. Conduzir starts a 250 ms WinForms timer, calls mStart.ExecutaTrabalho, and advances through the step functions, with a 60-second overall limit. After a failure it closes the visible forms one per tick, topmost first. Aberto and Controlo find forms and controls by name. Idade parses a birth date string with the invariant culture. PdfsImpressos lists the PDFs under $HOME/PDF, and EsperarPdf polls that list 60 times at 500 ms for a file that was not there before. The sales test class has near-copies of these helpers. Its Conduzir stops the timer and closes every open form at once on an error, and its Esperar takes an arbitrary condition. The miscellaneous test class calls a wait and a log reader of its own and discards the wait's result.

The problem is drift rather than one bug. Three versions of the same machinery mean a fix to failure recovery or timing lands in one place and not the others. I want a single module of public helpers that every test class can call unqualified: Conduzir, Aberto, Controlo, Pdfs, Esperar, LerDesde and Idade. For the runner I keep this class's recovery behaviour, closing one visible window per tick, topmost first. Closing everything in one pass from inside a tick while modal loops are nested is the riskier choice. The general Esperar(condition) replaces the PDF-specific wait. Here that means the marcaraula test snapshots Pdfs() first and then asserts that Esperar(Function() Pdfs.Except(vAntes).Any) holds. That says exactly what EsperarPdf did, inline at the call site.

For the shared Esperar I make the budget a deadline in seconds, 30 by default, with a 250 ms poll. The old loop of 60 sleeps of 500 ms gave about the same total. The deadline is also easier to adjust per call. It returns a Boolean, so every caller has to assert on it. A wait that silently times out and lets the test go on produces confusing failures further along, which is why the miscellaneous tests' bare waits become Assert.True(Esperar(...)).

Idade changes to take a Date. The call sites in the registered-list check then pass the VB literals #1990-05-20# and #2000-12-31#, with no string parsing or culture involved. The formula stays the same: floor of the elapsed days over 365.25.

Clicar and Linhas stay private in this class. Clicar posts OnClick to a control. The miscellaneous tests probably have a Clicar of their own that takes screen coordinates, so it does not belong in the shared module. Inside the class, private members still win over the module's, so nothing clashes. I still need to check the imports in each test file. Some may lose their last use once the helpers move, and the module itself needs Assert, Path and Directory available without qualification.

No new test is needed. The existing scenarios are what has to keep passing, and they pin the behaviour down. The inscribed-students grid must still show the same two rows with the ages computed from the Date values. The reception booking must still write its row and produce a new PDF within the wait. The sales and miscellaneous suites must pass with the shared runner and the asserted waits. A run where a step is made to fail should also show the windows closing one by one and a new exception wrapping the original error being thrown.